When a match kicks off and when it resets, the prediction button's Button component is fetched with GetComponent every time it is turned off or on. That lookup is redundant noise. The button should be toggled directly, with match behaviour left unchanged, as part of a wider tidy-up of needless casts and lookups.

At kickoff, MacOynayis hides MaciBaslatB, turns off KuponMiktari and disables the prediction button by calling TahminButonu.GetComponent<Button>().enabled = false. When the match is reset, it calls the same lookup with true. The only thing either call touches is the Button component, so if TahminButonu already refers to that Button, the lookup adds nothing. Setting TahminButonu.enabled directly does the same work and reads like the KuponMiktari line beside it. I still need to check how TahminButonu is declared. If it is a GameObject, or some other type whose enabled does not switch the button off, its type has to become Button, and the Inspector reference has to be checked so that it points at the Button component.

I am keeping enabled rather than switching to interactable like ParayıCek. Changing which property is toggled would change how the button looks and behaves, and this is a cleanup only. A quick play test should confirm that the prediction button goes dead at kickoff and works again after the reset.